The test covering how ERS microphone modes reach the processor only checks the mic mode. It ignores how the microphone is activated. A discussion setting pushed with the voice-activated option should reach the processor as voice activation, and nothing verifies that today. A wrong mapping there would go unnoticed. The test should pin the activation type as well as the mode names the tools compare.

Right now ErsMicrophoneModes_ReachTheProcessorUnderTheToolsNames pushes disc_settings once for each micm value ("direct_access", "request", "group", "other"), always with actt = "toggle". The callback on DiscussionSettingsChanged stores only mode.Mode in a BlockingCollection<MicMode>, and the assertions compare that against DirectSpeak, OnlyRequest, Request and Operator. Everything else on the OperationMode is dropped, so the test can't see how actt is translated.

I'll collect the whole OperationMode instead and assert on both mode.Mode and mode.ActivatedType. I considered a separate test for activation. Extending this one is cheaper: the server, client and connection setup are already here, and it checks that activation survives the trip for every mic mode, not just one. I'll switch actt from "toggle" to "vox" and expect ActivatedType.Voice. That assumes the processor probably maps "vox" to Voice, and I still need to confirm that against the mapping code. The mode order and the 5000 ms TryTake timeout stay the same. maxm stays at 4 and remains unasserted. If the test fails on ActivatedType, the mapping code needs fixing, not just the test.